Printing a special-document form stops partway when any block has no price, because the amount calculation throws. A block without a price should still print, with its amount cell left empty and nothing added to the total.

In the item loop, data[i, 55] and fullPrice both take the nullable product (decimal)model.Count * model.SpecialDocumentBlock.Price and call .Value on it. When Price is null, the product is null and .Value throws. The loop is abandoned and the document is left half-filled. Column 37 already prints Price.ToString(), which gives an empty string for null. So the missing price is only a problem in the amount and the total.

I drop .Value from the amount so that ToString() on a null product leaves the cell blank. For the total I coalesce the product with ?? 0. I choose this over skipping priceless blocks or filtering them out earlier, because the row itself should still print. The other print methods have the same .Value pattern and need the same treatment, using GetValueOrDefault for their totals. A test should clear one block's price and check two things: that the amount cell is empty and that the total drops by exactly that block's amount.